The chart rendering code reaches axis titles, axis major and minor gridlines, the legend's frame and the legend's per-point flag through members whose names say nothing about what they hold. Code that draws axis titles, clears them for pie and doughnut charts, or picks the legend drawing path is hard to read and easy to get wrong. These members should have descriptive names everywhere they are used across the charting code, so the intent is plain. Rendering, layout and legend behaviour must stay exactly as it is now.

Right now the rendering routine draws each axis title by calling `method_10()` on the primary and secondary category and value axes. It checks `HasText()`, caps the frame fill to the plot area's `DrawBounds` height and width, and hands the result to `CellTextRenderer.DrawCellText`. The secondary titles are drawn only when `secondarySeries.Count > 0`. In other places the same `method_10()` is used to clear title text to an empty string. `method_7()` and `method_8()` are used to set `Formatting` to `UnFormatted`. On the legend, `ysb` picks between the grid legend and the item legend, and `method_0()` gives the frame whose fill transparency decides, together with the document fill, whether the legend is drawn with `AntiAlias`.

There is no functional bug here. The problem is that a reader has to trace each call to find out what it returns. `method_10()` is the axis title, `method_7()` and `method_8()` are the major and minor gridlines, `method_0()` on the legend is its frame, and `ysb` is the per-point legend flag that the layout code stores from `LegendLayout.RequiresPerPointLegend`. Comments like "spn-0016" and the note on `ysb` in the layout code only partly make up for this. So I will rename these to `GetTitle`, `GetMajorGridLines`, `GetMinorGridLines`, `GetLegendFrame` and `PerPointLegend`.

I could add descriptive wrapper methods next to the old names, or pull the repeated `GetTitle()` chains into local variables. Wrappers would leave two names for one thing, and callers would drift between them. Locals would make the title-drawing blocks shorter, but that is a separate cleanup and would make this change harder to check. A straight rename of the declarations keeps every call site doing the same thing, and the compiler will flag anything I miss.

The main risk is scope. `method_10` and `method_7` are generic names and probably exist on other types. The legend-measuring code has a comment that talks about `method_10()` and `method_7()` in the legend symbol-size context, where `legend.method_7()` is a legend member and not an axis gridline. So I have to rename by symbol on the axis type and the legend type, not by text search. I also need to leave `chartArea.imethod_0().imethod_57`, `ynv`, `ynx` and `yqb` alone, since they are not part of this rename. Stale comments that mention the old names still need a look afterwards.

Other files change too. The layout code that stores the per-point flag on the legend must change, along with the code that measures and places axis titles, including the series-axis title cleared when there is no series axis. The legend measuring helpers that reach the owner's series collection and font through the frame must change as well. Any other callers of these members across the project need the same update, and the build will list them.

A test should show that rendering output does not change. Secondary axis titles must still be drawn only when secondary series exist. When there are no secondary series, both secondary axes must still be hidden with empty titles. Pie and doughnut series must still hide their axis group and clear titles and gridline formatting. Charts that reach the early `continue` in the switch must keep their axes visible. The antialias hint must still be set before the legend is drawn and restored after, only when both the document fill and the legend frame fill are transparent. The legend path must still follow the stored per-point flag.